The access module stops building because the platform library it depends on has renamed some types. The group lookup type and the settings-page and settings-item types have new names. Access management should compile and behave as before, with group checks and the access-type setting page working unchanged.

In this file, the group check in access handling reads GroupId from BaseDetail and parses it as a long. It then looks the group up through User.Business(RunOption).Groups and shows an ErrorFindGroup note when the lookup returns null. InitialAccessSetting registers an Application/Security settings page, adds an AppAccessType select, and fills it with the Access, Permission and AccessPermission options. The library now exposes the group type as UserGroup and the settings types as ProgramSettingPage and ProgramSettingPageItem, so the old AdvGroup, SettingPage and SettingPageItem declarations no longer resolve.

I only retype the local declarations. The lookup, the null check, the messages and the AddData calls stay exactly as they are. Using var would hide the dependency on the library types, so I keep explicit names to match the group, user-log and web-log modules, which get the same treatment. I should also check whether this file uses the renamed Item.Class, ActType values or CanDelete anywhere else, since those changed in the sibling modules. A test should confirm that an unknown group id still produces the error note, and that the access setting page still lists all three options.